Saving recorded data as a .PV5, .PVX or .RP7 file does not reliably go to the chosen path. These three writers hand the path to the native DLL as a character array. Unlike a string, that array arrives without a terminating NUL, so the native side can read past the end of the name and open the wrong file or fail. The TRX writer takes a string and is not affected. All three formats should save to exactly the path the user picked, the same way TRX already does.

The PV5, PVX and RP7 SaveFile overrides each pass f.ToCharArray() to SavePV5FileFromBuffer, SavePV5FileFromBufferWithScaleData and SaveRp7FileFromBuffer. The existing doc comment already says this writer takes the path as a char array, unlike the TRX one. When a char[] is marshalled, only its elements are copied, and nothing is appended. A string parameter gets a terminator from the marshaller. The native code probably treats the buffer as a C string, so it keeps reading until it happens to hit a zero. That gives garbage file names, or a save that works or fails depending on whatever memory follows the array.

The least invasive fix is for the array to carry its own terminator: build it from f + "\0" at all three call sites. I could change the P/Invoke signatures to take a string instead. But those declarations live in the wrapper, other callers may depend on them, and the charset handling would need checking. Keeping the char[] contract and appending the NUL fixes the data without touching the interop layer. I will expand the doc comment to say the marshaller does not add a terminator, so the array carries its own, and that PVX and RP7 follow the same rule. That should stop someone later "cleaning up" the extra character. A path that already contains a NUL is not a real case. An empty path just becomes a single terminator, which the native side should reject on its own.

A test should save each of these formats to a temp directory and assert that exactly one file with the expected name appears there. It should also check that the file contains the header and the data bytes the logger returned, in the same way the new TRX data-file test reads the byte count and data back. The other char-array callers into these DLLs still need a look for the same omission.